A consumer cannot record an external reference on a form instance through the core service. SetExternalReference has to store the new value, and the instance must then be findable by that reference. The call has to work with the current context-based instance repository, not the old data-access classes.

InstanceRepository is read-only today. Each lookup opens its own context from _dbFactory and returns the instance with AsNoTracking, so a change to the returned object has nowhere to go. SetExternalReferenceHandler wants to assign ExternalReferenceId and then call Update on IInstanceRepository, but the interface has no such method. That is probably why the handler still leans on the old eDocumentInstance and Consumer default constructor. I'll add Update to the interface and implement it here: open a fresh context, attach the untracked instance, mark it Modified and save. The handler can then drop its default constructor. Marking the whole entity Modified writes every column, not just the changed one. That's acceptable because the instance was just read in full. Reloading and copying one field would need a separate method for each property.

The class summary has to change too, since it says changes are not saved. A test should set a reference by instance id, then by RefId, and confirm the second value replaces the first. It should also check that lookup by the external reference returns the same instance. For an unknown RefId, the call must come back with instance_not_found and leave the column empty.